Creating a new record can crash with an exception when an existing value is a very long run of digits, or ends in one, too large to fit in an int. The initial password is also drawn from a default-seeded Random, so records created in quick succession may get the same password. Creating records should work reliably, each with its own password.

On insert, the code makes a password with GeneratePassword(new Random(), true). A default Random is seeded from the clock, so two instances made close together can produce the same sequence and the same password. ExamineeEditViewModel already has CreateRandomSeed, which builds a seed from RNGCryptoServiceProvider bytes. I'll reuse it rather than write a second seeding helper, so it has to become internal instead of private. Keeping a shared static Random is another option, but it adds state and thread-safety concerns that reusing the seed helper avoids.

The suffix scan is the other problem. If int.TryParse fails on s, the loop strips trailing digits into ending. When s is all digits but too large for an int, the loop empties s and then calls Substring with index -1, which throws. Separately, a long trailing-digit run makes Convert.ToInt32(ending) throw OverflowException. I'll stop the loop when s is empty and parse ending with int.TryParse, skipping values that don't fit. Tests should cover an all-digit overlong value, a name with a huge numeric suffix, and normal suffixes that still raise rand.